OVector is now referenced from the Foundation.Base namespace rather than Foundation.Item, and OVector_ArrayBase's accessors such as GetAt, GetData and AddNative work with the Base type. The OVector_Array enumerator still names the old Item type, so the wrappers no longer agree on the element type. It should yield the same OVector type the array hands out, so foreach over the array works with the current namespace.

The enumerator implements IEnumerator of global::NativeInterface.MvKernel.Foundation.Item.OVector. Its explicit Current getter is typed to that interface. The non-generic object Current casts this to that same interface. Meanwhile OVector_ArrayBase is being switched so that AddNative takes, and GetAt and GetData return, global::NativeInterface.MvKernel.Foundation.Base.OVector. Whatever the enumerator pulls from the underlying array will then be the Base type. An enumerator still declared over the Item type would stop matching. It would probably fail to compile, or at least disagree with the array's own IEnumerable declaration.

The fix is to retype all three places to the Base OVector and leave the logic alone. That covers the class's interface list, the explicit Current property and the cast inside the object Current. The validity checks, the -1 reset of _underlyingArrayIndex and the warn-don't-throw behaviour after the array changes stay as they are. I write the fully qualified global:: name to match the surrounding generated style rather than adding a using, since an unqualified OVector could be ambiguous. OVector_Array's GetEnumerator and IEnumerable declaration, and any consumers, still need a look for leftover Item references. A test should enumerate an array via foreach and check the elements are Base.OVector instances matching GetAt results. It should also check that enumeration after Dispose yields false and null.